The text-spacing vertex modifier is harder to read than it needs to be. Inside its mesh-modification method, the per-line vertex ranges are held in an array called `_lines`. That name looks like a class field, and it sits right next to the local `lines` string array it is built from. The method also keeps an index count it never uses. As part of a wider readability cleanup across the Unity scripts, this method should be tidied so its intent is obvious. Spacing behaviour must stay exactly the same.

Right now the method gets the UI vertex stream into `verts` and splits `text.text` on '\n' into `lines`. It then builds a `Line` array called `_lines`, one range per line. The first line starts at 0. Each later line starts one past the previous line's `EndVertexIndex`. Every line except the last counts one extra character for its newline, and the first line always counts one even when it is the only line. The shifting loop then works through each range from `StartVertexIndex + 6`, so the first quad stays where it is. It skips indices outside `verts`, and adds `_textSpacing * ((v - StartVertexIndex) / 6)` to x. Along the way `count` is read from `vh.currentIndexCount` and never used.

There are two problems. The leading underscore in `_lines` is the style this file uses for fields such as `_textSpacing`, so a local written that way suggests state that outlives the call. And `_lines` next to `lines` invites mixing up the strings with the vertex ranges. I'll rename the array to `lineRanges`, which says what it holds, and drop the dead `count` local. I'm not restructuring the branches, even though the `i > 0` check inside the else is redundant. I'm also leaving the bounds handling and the "+6 / divide by 6" arithmetic alone. Changing any of that would turn a pure rename into a behaviour change, which is out of scope. The other cleanups in this sweep also keep behaviour fixed: they swap literal vectors for `Vector3.one`/`Vector3.down` and rename a `temp` array to `clips`.

Every use of the old name has to change: the construction loop, the `EndVertexIndex` chaining, the loop bounds, and the offset calculation. Since the name is local, nothing outside the method is affected. A test should pin down that the output vertices don't change. For a multi-line string with a non-zero `_textSpacing`, the first quad of each line should stay fixed and quad k should shift by k times the spacing. A single-line string also needs checking: it gets an extra counted quad that the bounds check skips.